The in/out record-count warning (J7) has no test. It relies on two queries: a count of every in/out record, deleted ones included, and the earliest record, judged by when it was last written. Either could drift without anyone noticing. I want a test that pins both down. I also want the daily and monthly report test to say that the home page (J5) reads the same figures, so the coverage is traceable.

The warning reads ParkIORecordServices.GetRecordCount and GetEarliestRecord. Both take a ref msg for errors. What matters is that the count includes records already marked deleted, and that "earliest" means the one with the oldest LastUpdateTime, not the oldest entrance time. To check this I create a record with the existing In helper and delete it with DelParkIORecord. I then push its LastUpdateTime back to 2000-01-01 with raw SQL, so it is almost certainly older than anything else in the shared test database. The count should be the earlier value plus one. The earliest record should be mine, and msg should come back empty.

The database is shared, so I take the count before inserting rather than expecting an absolute number. Even then, parallel tests that add records could shift the count, so that is probably worth keeping an eye on. The finally block hard-deletes the row so the ancient timestamp doesn't leak into other tests that look for the earliest record. The J85/J86 test needs no new assertions. I only extend its comment to note that J5's home page uses the same figures. Other test files are getting similar traceability comments alongside this.